In OnPathLoaded, the local that holds each path request is called pathRequestEvent, which repeats its type name and makes the result checks wordy and hard to scan. I want a shorter, clearer name that reads well. Behaviour must stay exactly the same.

OnPathLoaded loops over targets. For each one it builds a PathRequestEvent from gameObject to targets[i] and publishes it. It then checks that result is non-null and IsValid() before asking for GetAllBlockerObjects and going through each blocker's ITaskTarget component. The local variable is called pathRequestEvent, which just restates the type and makes the null-and-valid condition long and awkward to read. Renaming it to request is purely cosmetic.

The name appears only inside this loop body, in the initializer, the Publish call, the condition and the GetAllBlockerObjects call, so nothing outside the method is affected. I'm keeping the call order and the condition exactly as they are, including the explicit == true comparison, so the change stays a pure rename. I should check that request doesn't shadow a field or any other local in scope. No new test is needed, though existing coverage of blocker collection should still pass unchanged.